Two things go wrong when the client handles alarms and replies. A reply that updates an alarm's Result in the log list does not show up reliably. Alarms dropped in the client's own alarm folder can be labelled as if they came from a slave folder. Both the log and the sender label should be correct.

When a reply matches a log row, the loop removes sub-item 7, adds maryMsg1._7_Result, and then writes the same listViewItem back with lstLog.Items[index3]. That item is already in the collection, and its SubItems were changed in place. Writing it back into its own slot adds nothing and probably trips the ListView collection's check against an item being in two places. I will drop that assignment and keep the jump of index3 to Items.Count that ends the search. A test should send a reply and check that the matching log row's Result column changes and that no error is logged.

In the folder scan, each DirectoryInfo.FullName is compared in lowercase with AlarmFolder as given. If AlarmFolder is relative or written differently from the full form, the two never match. The client's own folder then counts as a slave folder, and strFrom comes from slaveFolders.GetName instead of MA5ClientFolderRefName. Running AlarmFolder through new DirectoryInfo(...).FullName makes both sides the same form. It is cheaper than changing how AlarmFolder is stored, which other code probably relies on. A trailing separator may still cause a mismatch and needs a check. A test should drop an alarm in the main folder and check that it is logged under the client's reference name.